The pack compression and decompression helpers are split across two static classes. Zlib, Snappy and the compressed-response (flag 10) routines are reached through one class, while related stream helpers live in another. Callers in the protocol readers and in the request builders that Snappy-encode and Base64 their payloads all depend on the split. I want every compress and decompress call to go through a single helper class, with byte-for-byte the same results as today. Compressed responses that are truncated or malformed should fail with a clear data error.

In this reader, both the body-decoding path and the offset-based accessor branch on the compression method. For zlib, the code reads the uncompressed size from the first header int, checks the span with CheckSpan, and calls PackZipper.DecompressZipBytes on the full pack bytes at offset + 8 with uncomSize - 4. For Snappy, it reads a 4-byte size, checks the span, and calls PackZipper.DecompressSnappyBytes at offset + 4 with DataLength - 4. The arithmetic and the span checks are already right. Only the owning class is wrong: these routines belong with the rest of the unzip helpers in PackUnzipper, which gets CompressSnappyBytes, DecompressSnappyBytes and DecompressGarvitiaResponseBytes next to CompressZipStream.

I will keep the offsets, lengths and CheckSpan calls exactly as they are and only retarget the four calls here. I considered leaving PackZipper as a forwarding shim. That would still leave two names for the same behaviour, so I would rather move every caller. Whether PackZipper can then go away needs a look across the project once all references are gone.

The same retargeting is needed in the V2 pack reader, which uses DataStart + 4 with DataLength - 4 for both methods. It is also needed in the DecompressToFullPack wrapper and in the three request builders (ids 1507, 1508, 1509) that Snappy-compress and then Base64 their payloads. The Garvitia decoder works as follows. It reads the original length via getul after the head, then steps control bits MSB-first through dec_get_control. A 0 bit means a literal byte. A 1 bit means a 2-byte big-endian distance followed by a 1-byte count, copied byte by byte so that copies may overlap. It throws InvalidDataException when input runs out early, when the distance is 0 or beyond what has been written, or when the count overruns the result.

Tests should pin down several things. Zlib and Snappy bodies must decode to identical bytes through both reader paths. Snappy must round-trip through the compress and decompress pair. For the Garvitia decoder, I want coverage of a literal-only stream, an overlapping back-reference, a zero or too-large distance, and a stream cut short at each stage, each raising InvalidDataException.